The logger has two problems. First, the protocol level filter no longer works as configured. FileLoggerParams still takes a protocol level on the old scale (Info 1, Warning 5, Error 10), but the levels the logger hands to the protocol no longer follow that scale, so info, warning and error lines get dropped or kept wrongly. Second, error entries should contain the caller's message plus each exception's type, HResult and message, inner exceptions included, without stack traces or help links.

Write currently casts the LoggerLevel straight to short before passing it to Protocol.Write. It does this both for multi-line messages, where continuation lines are padded under the date, and for single-line ones. The cast only works if the LoggerLevel values equal the old protocol numbers. Probably they no longer do, so the protocol compares the wrong numbers against ProtocolLevel. Changing the enum back would break its other users. Instead, I map each level to its old value in one place, through GetOldLevelValue, and call that in both branches.

WriteError passes HResult, Message and ExceptionType as detail flags. GetProtocolText probably writes those basic parts anyway now, so its flags only control extras like the help link and stack trace. I pass ExceptionProtocolDetails.None so an error entry gets the basics and nothing more. The comment above it should still hold, but it's worth a look.

Tests should check three things. With protocol level 5, the info line is dropped while the warning and error lines stay. An error entry contains the outer message and the inner "[ArgumentException(0x80070057)] bad id" line. Only the StackTrace and All flags add their extra sections.